When the machine's regional settings use a comma as the decimal separator, for example German, saving music info writes volumes like "0,50" into songs.asset instead of "0.50". That breaks the file format, which expects a point. Volumes must always be saved with a point, whatever the user's culture.

SetInfo formats each volume with a.volume.ToString("0.00"). That call uses the current culture, so on a de-DE system 0.5m becomes "0,50" and goes into the asset text. The format string itself is fine and already gives two decimals. The fault is only the missing culture argument, so I'll pass CultureInfo.InvariantCulture there. I won't change the thread culture inside SetInfo, because that would leak into the caller. Whatever parses the volume back in GetInfo probably needs a look for the same culture dependence.

The existing SetInfo test should pin this down. It sets volume 0.5, switches CultureInfo.CurrentCulture to de-DE around the SetInfo call, and restores the previous culture right after. It still expects "\tvolume = 0.50" and "0.80" in songs.asset. Restoring the culture matters so the other tests don't run under German settings. A try/finally would make the restore hold even if SetInfo throws.